The shark reads what it eats (the fish type and whether it is a treasure species) from the same component that makes a fish wander. A fish that both wanders and is food therefore gets reported by the shark with its wander setting, not its food type, so health gain, eat checks and the kill cam go wrong. The shark should read food data from the fish's own data, separate from how it moves. Also, the dust impact on the ground never plays when the ground layer is picked in the inspector. It should play for any layer selected in that mask.

Today SharkHandler gets every piece of fish data from AiBehaviour. The kill-cam gate for small fish checks that AiBehaviour is absent. The medium and large branches call GetComponent<AiBehaviour>().enum_FishType for CheckFishEatable and for the four kill-cam exclusions (STINK_FISH, BENGALINI, OCTOPUS, BONEFISH). The eating code reads enum_FishType and isTreasureSpecies through GetComponentInParent for small fish and GetComponent for medium and large. AiBehaviour is also what makes a fish wander, so one component carries two jobs. A wandering fish that is also food has only one enum_FishType, and it cannot hold both its wander kind and its food kind.

The fix I want is a separate type for a fish's own data, Behaviour_AiFish, derived from SeaCreatureHandler. The shark then looks only at that type. AiBehaviour stays purely about movement and can sit on the same object without the shark ever seeing it. I could instead keep AiBehaviour and add a second field for the food type. But then every reader has to know which field to use, and the shark would still depend on the movement component. A distinct type makes the lookup unambiguous. It also keeps the kill-cam rule readable: only a small fish without the fish data can switch the cam on, and mi_smallFishCount still limits that to once per shark.

Two edge cases matter here. For small fish, GetComponentInParent checks the object before its parents, so the data can sit on the fish or on its holder. Medium and large fish still use plain GetComponent, so they must carry Behaviour_AiFish on the tagged object itself. Any prefab or scene fish that today holds AiBehaviour only for its type probably needs the new component added. That still needs a look across the project, as do any other scripts that read enum_FishType from AiBehaviour.

The second problem is in the collision handler. It compares _enterCol.gameObject.layer, a layer index, with _layer.value, which the inspector stores as a bit mask. Selecting layer 8 gives a value of 256, which never equals 8, so particle_dustImpact never plays. The existing test even sets _layer to 8 with a comment saying it is the index and not a mask, which shows the inconsistency. I'll test the bit instead: shift 1 by the collider's layer, AND it with the mask, and check for non-zero. This also makes a mask with several layers work, which an equality check never could. The mine branch above it is left as it is.

Tests have to follow. The scene-building helpers that add AiBehaviour only to set SARDINE, BG_FISH or the tagged prey should add Behaviour_AiFish. The ground-layer test should set _layer to 1 << 8, the way the inspector stores it.

The test I most want puts both components on one fish. AiBehaviour is set to a wander value such as SmallFish, and Behaviour_AiFish is set to SARDINE with isTreasureSpecies true. After the bite, the shark should report SARDINE and treasure, proving it ignores the wander component. The medium and large cases should still cover the eatable check and the kill-cam exclusions. The layer tests should show dust on a collider whose layer bit is in the mask and none on one whose bit is not.